Callers can tell whether a form is a certificate request, but they cannot tell whether it is a request to cancel or block certificates (forms 003 and 004 of the Z01 and Z02 families). Those forms list the affected certificates in TAB1 and need separate handling. The check should work from either a char code or a numeric form code.

The helper class in ZvitInterface has IsCertReqForm, which takes a char code, and an overload taking a long form code that resolves the char code through ObjHelper.GetReps.GetCHARCODEByFormCode. There is nothing narrower than that. Cancellation and blocking requests are the 003 and 004 forms, Z0100301, Z0100401, Z0200301 and Z0200401. Code that needs to read the certificate list in TAB1 would otherwise repeat string checks at every call site.

I'll add a predicate in the same style as IsCertReqForm. It relies on IsCertReqForm first, so the family check lives in one place. It then compares Substring(3, 3) with "003" or "004". Because the && short-circuits, Substring only runs on codes already accepted as cert request forms. That probably keeps short or unrelated codes from throwing, but I still need to confirm that IsCertReqForm only accepts codes at least six characters long. I'll also add a long overload that goes through GetCHARCODEByFormCode, matching the existing one. Tests should cover the four codes returning true, other Z01/Z02 forms returning false, and non-certificate codes returning false.